When the browser lists a folder, songs that are already in the database sometimes show up twice. This happens because the database stores paths with backslashes, such as "\hard disk\x", while the browser builds them with forward slashes. Copying songs can also pick the wrong source or destination drive when a path uses forward slashes. Both kinds of path need to be treated the same, so duplicates disappear and copies reach the right drive.

When the listing is built, each song path from `output` is looked up in `toSort` with `BinarySearch`, using `StringComparer.OrdinalIgnoreCase`. A match is removed so the song is not added a second time. The database keeps paths like "\hard disk/x", while `toSort` holds the browser's form "/hard disk/x". The lookup therefore never matches, nothing is removed, and the song appears twice. I'll change the key to the browser's form by replacing '\\' with '/' before the search. The list stays sorted under the same comparer, and this only changes the key, which is simpler than normalizing and re-sorting `toSort`.

`getDrives4Copy` splits `destPath` and the first song's path on '\\' alone and takes index 1 as the drive. A path written with '/' comes back as a single element, so `dirs[1]` throws. Splitting on both '\\' and '/' gives "", "sdmemory", "Songs" for either form. It also copes with a mixed path like "\hard disk/x", where index 1 is still "hard disk". Files elsewhere are moving to a shared `GetFiles` helper whose separator output probably needs a look. A test should check that a mixed-separator database path is filtered out of the listing. It should also check that `destDrive` and `srcDrive` come out the same for slash and backslash paths.